When two requests are handled at the same time, one request can end up using another's credentials, certificate path, tax id, environment URL, log settings or version. All of these live in shared class-level fields that every call overwrites. Concurrent requests need to stay isolated without a large rewrite.

Separately, the status response breaks whenever the provider's observations, URL, authorization number, access code or result text contain characters such as `&` or `<`. Callers then get malformed XML they cannot parse. The response must always be well-formed.

Every request comes in through the entry point, and the first thing it does is call InicializarParametros. That call fills Request_Username, Request_Password, Certificate_Path, EFacturaService, CompanyTaxIdCountry, CompanyTaxIdType, CompanyTaxIdNumber, EnvironmentURL, RutaLog, GuardarLog and Version. These are plain private statics, so the process holds one copy for everyone. If request A loads its values and request B loads its own before A finishes, A keeps running with B's credentials, certificate path, tax id, environment and log path. The existing comment already admits that each call overwrites what the previous call left.

The cleanest fix would be to move these values into a per-request object and pass it through. But every method in the class reads the fields directly, so that means touching many signatures. A lock around the whole request would also stop the mixing, but it would serialize all traffic behind slow remote calls. Marking each field [ThreadStatic] gives every thread its own copy and leaves all the readers untouched. That works here because the entry point loads the fields at the start of the request, on the same thread that then uses them. None of the fields has an initializer, so the usual ThreadStatic trap does not apply: an initializer would run only on the first thread. They simply start at default on each new thread.

There are edge cases. Pool threads are reused, so whatever a previous call left behind stays on that thread. For the 1.0 path that is harmless, because InicializarParametros overwrites everything. The 2.0 branch loads nothing, though. It keeps whatever an earlier 1.0 call on the same thread stored, and the comments say the 2.0 path reads none of them from that method. I still need to check that 2.0 really never reads these fields, because on a fresh thread they would now be null. The other risk is any code path that hops threads, such as async continuations or work queued elsewhere, since it would see empty values. Probably everything runs synchronously, but I need to confirm it. I will also update the two comments so they say "per thread" instead of implying global sharing.

The second problem is in the method that builds the document-state response. It writes ResultMessage, Observations, AuthorizationNumber, Url and AccessCode straight into the XML with AppendFormat. A URL with a query string containing `&`, or observation text with `<`, produces a document the caller cannot parse. Wrapping each value in System.Security.SecurityElement.Escape turns `&`, `<`, `>`, quotes and apostrophes into entities. Null input comes back as null, and AppendFormat renders that as empty, so the current behaviour for missing values stays the same. Building the response with XmlWriter would be more thorough, but it would change the structure of this small method for no extra gain.

Mensaje is still appended as it is. It is derived from elsewhere, so I need to look at where it comes from and whether it can carry the same characters.

For tests, one should run two requests on separate threads with different usernames and tax ids, held at a barrier between loading and use, and check that each sees only its own values. Another should return observations and a URL containing `&` and `<` and assert that the resulting fragment parses as XML and round-trips to the original text. A null observation should still yield an empty element.